Several methods in the discovery data layer store a call's result in a local variable, such as iReturn, iRets, dt or iMaxDay, and then return it on the very next line. The local adds nothing: it is never checked, logged or changed. It makes the methods longer and trips the usual "unnecessary assignment before return" analyzer warning. I'd like these methods to return the result directly so the code reads more cleanly. What each method does must stay exactly the same: same SQL, same return values, same exceptions. The same cleanup applies to similar helpers elsewhere in the service.

Today a group of methods in this class follow the same shape. They build a SQL string, pass it to oConnection, assign the result to a local, and return that local straight away. ClearMirrorTable does this with executeNonQuery, the WAPRIGHTS_MIRROR batch insert with executeInsertQueryBatch, the Webs lookup with executeSelectQuery, the max-day query with a LINQ projection over a DataTable, and the ExecuteSql overloads with executeNonQuery and executeNonQueryTranaction. The USERRIGHTS_MIRROR single-row insert and the admin-access insert follow the same pattern. Nothing happens between the assignment and the return.

There is no functional bug here. The need is readability, plus a quieter static-analysis report. A variable that exists for exactly one line makes a reader wonder whether it was meant to be inspected or adjusted. Returning the expression directly states the intent. The same pattern shows up in a numeric-check helper in the common code, where a TryParse result is stored in isNum and returned at once. I'll treat that the same way so the cleanup is consistent across the service.

I'm keeping the change narrow on purpose. I could also collapse the string.Format and Replace steps that build the SQL, or fold the SQL-building locals into the calls. Those locals carry real content, though. Merging them would make long SQL statements harder to read and would blur the line between a mechanical cleanup and a rewrite. In the max-day method, the DataTable dt stays as a named local because it feeds the LINQ expression. Only the iMaxDay local goes, since it simply held the SingleOrDefault result. I'm leaving alone any method where the local is used for anything beyond being returned. The misspelled executeNonQueryTranaction keeps its name, because renaming it would reach into the connection class.

The main thing to confirm is that evaluation order and types are unchanged. Each removed local has the same declared type as the method's return type: int for the non-query and batch calls, DataTable for the select, and bool in the common helper. So no implicit conversion appears or disappears. The expressions are the same, so exceptions from the connection layer or from Field<int> still surface the same way. SingleOrDefault on an empty result still yields 0, as before. In the TryParse helper, the out parameter is still assigned on every path, so the compiler's definite-assignment rules are still satisfied. One small cost: when debugging, there is no longer a named local to watch before returning. In a debugger the return value can still be inspected, so I accept that.

Nothing else should need to change. Callers see identical signatures and results. I'll still search for any remaining instances of the same pattern in this class that I might have missed, rather than assuming these are the only ones. I'll also check that no build settings treat unused-variable warnings specially in a way that changes the outcome.

For tests, there is no new behaviour to cover, so the aim is to show nothing moved. Existing tests around these data-layer methods should pass unchanged. Where a test double for the connection exists, a useful check is that ExecuteSql and ClearMirrorTable pass through exactly the count the connection returns, and that the max-day query still returns the value from the MaxDayId column. For the numeric helper, a test with the invariant-culture cases the comment mentions, such as "1,5", should give the same answer before and after.